The repository classes in the data access layer carry many stale using directives that point at namespaces they no longer use. This produces compiler warnings and noise, and makes real dependencies hard to read. The files should import only what they actually need, with behavior unchanged.

This file currently imports Pelbefen.DataAccess.core.Repositories (with an odd lowercase "core", unclear why), Pelbefen.Domain.Common and the OrganizationRelations_Specification namespace. Nothing in the file appears to reference them, so they are dead imports. Sibling repository files have the same problem on a larger scale, so I'm sweeping the DataAccess repositories together. Where it helps, some classes like OrganizationDAORepository and IssueDAORepository become partial so their members can be split up. Apart from adding the partial modifiers, I'm only deleting usings rather than reorganizing namespaces, which keeps the risk to compile-time resolution.

The main edge case is an extension method or type that silently resolves through one of these namespaces. Removing it would either break the build or, less likely, switch overload resolution to a different extension. I'll rely on a clean build with no new errors, plus the existing repository tests passing, to confirm nothing changed. No new test is needed beyond that.